When a guild leader opens the pending-applications list for a dance group, each applicant's remaining time before the application expires should show correctly. It should count down from the application window, not appear zero, stale or wrong, so leaders can tell how long they have to respond.

The DanceGroupTests scenario has two players apply to a group. The leader opens the applicants window through MyGuildControl.OnApplicationBtnClick and waits until the pagination's m_DGInfoList holds both entries. It then agrees to one applicant and checks that the group info notification arrives. Nothing checks the leftTime each row exposes through DgApplyInfo. If the server sends the application timestamp, or a value computed the wrong way round, rather than the seconds remaining, the UI probably shows a meaningless countdown and no test catches it. The fix belongs where the applicant body is built, and that code still needs a look.

In the test I want an assertion on the refused applicant's row, taken before any agree or refuse action. The row's leftTime must be greater than Groups.ApplySeconds minus 60. An exact equality would be flaky because time passes between applying and listing. A one-minute tolerance rules out zero or negative values while allowing for test delay.